The timer checks in the NFSHeat polling loop build their thresholds with runtime conversion calls instead of plain numeric literals. The pointer-chain read also keeps a throwaway local before assigning the result. The loop should read more simply, with timing and values behaving exactly as before.

In the pointer-resolution branch, the code compares resultWatch.Elapsed.TotalSeconds against Convert.ToDouble(5). It then walks the chain: Base, Offset1 at Base + 0x28, Offset2 at Offset1 + 24 plus 0x30. It reads the final long into Offset3 and copies that into physResult. The process-search branch likewise compares findWatch against Convert.ToDouble(1). Converting a constant integer at runtime adds nothing, and the extra local only adds noise. I'll compare against 5.0 and 1 directly; TotalSeconds is a double, so the int literal is promoted and the strict greater-than comparisons mean the same thing. I'll also assign ProcessMemory.GetLong(Offset2) straight to physResult.

This is purely a readability cleanup, so there are no new edge cases. The chain offsets, the reads, and the order of the reads all stay as they are. I can leave the other locals alone, since they are still used in the chain. A test, if there is one, only needs to confirm that resolution still refreshes about every 5 seconds, the process search retries about every second, and physResult gets the same value from the same chain.